Buffs whose lifetime gets scaled by a unit's ChangeBuffLifetime come out wrong when the base lifetime is long. A 200-second buff under a 1.5× scale should last 300 seconds. Instead, the intermediate product overflows and the result is garbage. Scaling must stay correct for long lifetimes, as it already is for short ones. I also want the hate list's cleanup behaviour pinned down: enemies dropped from the list or killed must leave it, and a stale target must be cleared.

The lifetime scaling computes buff.LifeTimeMS * unitProp.ChangeBuffLifetime / 10000 entirely in int. The existing rule test uses a scale that turns 1000 ms into 1500 ms, so the scale is 15000. With a 200000 ms lifetime the product is 3,000,000,000, which is past int's maximum. The multiplication wraps before the division can bring it back into range. The fix is to widen LifeTimeMS to long before multiplying and cast back after dividing. Dividing by 10000 first would also avoid the overflow, but it truncates small lifetimes and small scales badly. That would change the results the existing 1500/1000 and keep-at-1-ms assertions rely on. So I widen instead. I'll extend the existing lifetime test with an eCRIT_RESIST buff of 200000 ms that has IsChangeLifetime set, and assert it becomes 300000. I'll put it before the -9999 scale is applied, so the 15000 scale is still the one in effect.

Separately, I want a rule test for the hate system. It should set up one rebel with two others on its hate list and target the first. Then it removes that first enemy with RemoveEnemyUnit, kills the second, and calls FreshHateList. The test should assert two things: GetEnemyUnitList is empty, and targetInsUnit is null. That checks that an explicit removal and a death both purge entries, and that the target doesn't outlive its entry.